In the stock-count sheet query window, any start date the user picks is lost. As soon as focus moves out of the date group and comes back, the range snaps back to "last month". This makes it impossible to search a custom period without redoing the dates every time. The default range should still appear the first time, but after that the user's chosen dates should stay.

In QueryKcpd, groupBox1_Enter is hooked to the group box's Enter event. It sets begin_AAF502.Value to DateTime.Now.AddMonths(-1) and then fills the end picker from a full date-time string. Its own comment says it runs on every entry, not just once. Because of that, every time focus comes back into the group, the user's picks are overwritten. I want the default to apply only on the first entry. The smallest fix is for the handler to unhook itself first with groupBox1.Enter -= groupBox1_Enter. That avoids adding a "defaulted" flag field, and it keeps the first-time initialisation exactly as it is now. The doc comment needs rewriting to describe the new behaviour.

The test should open the form and raise OnEnter on groupBox1 through reflection, because Enter can't be triggered directly. It then sets begin_AAF502 to 2020-01-01 and enters again. The date must still be 2020-01-01. The first entry is there so that the unhooking has already happened on the initial default before the date is picked.